Two goods reports, the new-product trial sales analysis and the standing commodities report, do not show the sales of the dates picked in their query dialog; the period the user asks for does not decide which sales figures appear. The hourly sales comparison, with "客单数" (ticket count) selected, should show how many tickets fell in each hour, and that needs to be checked too. Store managers use these screens to judge trial products and hourly traffic, so the reports must reflect exactly the chosen days. Each report's behaviour should be held in place by a test.

Both goods report windows set a DSTable in ue_initializtion. The standing commodities window (w_repo_cbsp, query window dw_repo_cbsp_query) points it at cur_stock. The other screen, using dw_acc_sellmx_query, points it at commodity. Neither is a sales table. Neither table carries a business date, so the busdate1/busdate2 range from the dialog probably has nothing to act on. What comes back is then not the sales of the chosen days.

The fix I want is to point DSTable at sell_data in both windows, since that is where daily sales with a busdate live. I would rather change the declared source than rework each report's query by hand. The DSTable setting seems to be how these windows say where their period data comes from, so changing it keeps them consistent with the framework. I still need to check how the base window uses DSTable. In the second screen it is set before base initialisation, unlike the other. I need to make sure the new value is still picked up there.

For the test I seed one commodity, TW91, with two sell_data rows: amount 2 on 2026-03-01 and amount 5 on 2026-03-05. I query 2026-03-01 to 2026-03-02 and expect 2 in the trial report's amount column and in the standing report's sell_amount column. The row outside the window has a different amount, so a report that ignores the dates, or adds up every day, fails visibly. The test cleans up TW91 before and after.

The hourly comparison window, w_repo_sddb, gets a test of its own. Three sell_waste_all lines on 2026-03-03 under posid TWA: receipts 1 and 2 at 09:10 and 09:40, with amounts 1 and 2, and receipt 3 at 10:05. After switching the radio button to 客单数, I expect one row with h09 equal to 2 and h10 equal to 1. The amounts in hour 09 add up to 3, so a sum of quantities instead of a count of receipts would show. Whether w_repo_sddb's own query needs changing to pass this is something I still have to look at.